The "open with the associated program" logic is copied in at least two places: the linked-document property editor and the CAD file manager's search-result grid. Each copy has its own Mono/xdg-open workaround. A fix to one copy can miss the other. We want one shared behaviour.

Today `EditValue` reads `FullFileName` from the `LinkedDocument`. On Unix it starts `xdg-open` with the path quoted and its backslashes turned into forward slashes. Anywhere else it calls `Process.Start` on the file directly. This is needed because Mono runs a data file itself instead of passing it to the program associated with it. The same one-liner, comment included, is also in `fManageCADFiles`, where the file path is built from grid cells. The two copies could drift apart. I'll move the logic into a public shared method on `LinkedDocEditor` so callers can use it without creating an editor.

The method should not swallow exceptions. The grid caller has its own `Try` that shows a `MsgBox`, and `EditValue` has no handler, so both keep what they do now. Paths that contain spaces still need the quotes. A test should check two things: that Unix gets `xdg-open` with a quoted path using forward slashes, and that other platforms start the raw path. Other places that may hold the same pattern still need a look.